The borehole sample and layer dialogs build their saved rows through a number of single-use locals and redundant calls such as calling ToString on text that is already a string. Tidy this so the data assignments read directly and clearly. Saved values must not change.

In the sample dialog's save path, the code copies this.sampleindex.Text into a local, sampleindexmy, using a needless ToString(). It uses that local once, to set bhsampleData["Sampleindex"]. TextBox.Text is already a string, so the call adds nothing and the local only stretches the method. I'll assign this.sampleindex.Text straight into the row. I am not adding a null check, because the old code would have thrown on a null Text too. depthFromValue is kept here, since the lines around it don't show whether it is used more than once.

The same pattern shows up in the companion dialogs and I'm clearing it out everywhere. That covers the add-sample window, the layer window with its stratigraphy, classification, notes and RQD fields and Convert.ToDouble(35), and the attachment window, including FlowDocumentToBitmap's throwaway variable. A test should check that Sampleindex and the other text columns still hold exactly the textbox contents, including empty strings.